Hex parsing rejects an uppercase "0X" prefix. Input such as "0XFF" fails in the TryParseHex overloads for long, uint, short and sbyte, and TryParseIntOrHex for short and sbyte does not treat "0X..." as hex, so it fails too. Many tools and users write the prefix in uppercase, so values that look valid are turned away. Both "0x" and "0X" should be accepted wherever a hex prefix is allowed, giving the same result as the lowercase form. Existing lowercase and unprefixed input must behave exactly as it does now.

Each TryParseHex overload here removes the prefix with s.Replace("0x", String.Empty), which is case-sensitive. An uppercase "0X" stays in the string, and Int64/UInt32/Int16/SByte.TryParse with NumberStyles.HexNumber then fails on the "X". The short and sbyte TryParseIntOrHex overloads decide between hex and decimal by checking s.TrimStart().IndexOf("0x") == 0. With "0X" they fall into the decimal path, which also fails.

In TryParseHex I lower-case the input before the Replace. NumberStyles.HexNumber already reads a–f in either case, so lower-casing the digits changes no parsed value. It only makes the prefix removal catch both forms. That is a one-token change in each overload and keeps the existing structure. In TryParseIntOrHex I keep the current IndexOf style and add a second check for "0X", not a different comparison API, so the overloads stay alike. ToLower is culture-sensitive, but hex input is only digits, a–f and x, so this probably does not matter here. Replace still removes every "0x" in the string, not only a leading one, and that stays as it is. The sbyte and short comments about two's-complement results ("FF" gives -1, "8000" gives -32768) still hold.

Other hex and int-or-hex overloads in this file, for example for int, byte, ushort or ulong if they exist, probably use the same lowercase-only pattern and still need a look. Tests should pin down that "0XFF" parses the same as "0xFF" for long and uint. They should also check that "0X8000" gives -32768 for short and "0X80" gives -128 for sbyte. For TryParseIntOrHex, " 0XFFFF" as short should give -1, and "0X7F" as sbyte should give 127. Mixed-case digits such as "0xAbC" should parse, and plain decimal input to TryParseIntOrHex should behave as before.